In the chat popup class ChatItems, some local variable names are confusing. In two coroutines, a local called `_contentsParent` holds the RectTransform of the `contentsParent` field. The two names differ only by a leading underscore, so it is easy to mix up the GameObject with its RectTransform. Elsewhere in the file, a local named `text` refers to the skip button's label GameObject, not to a Text component or a string. The request is to rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Two coroutines take the RectTransform from `contentsParent`. One is `SendEventMessages`; the other is the one that walks `contentsStock` by chapter. Each stores it in a local named `_contentsParent`. After yielding a frame, each sets the pivot: `Vector2.up` when `sizeDelta.y` is below zero, and `Vector2.zero` otherwise. A leading underscore usually marks a field. Here it sits on a local that shadows the field's name in spirit but holds a different type. A reader can easily think the field itself is being changed. In the skip-button block, `text` is the GameObject of the label found through `GetComponentInChildren<Text>()`. That GameObject is passed to `iTween.ColorTo` for a ping-pong fade to clear.

I'll rename the RectTransform local to `contentsRect` in both coroutines, so the field and its component are clearly different. I'll rename `text` to `skipLabel`, which tells what it points to. I considered caching the RectTransform once as a field shared by both coroutines. That would change lifetime and initialization order for no gain. Plain local renames keep the scope and the timing of each `GetComponent` call exactly as they are. None of these names leave their method, so nothing outside needs to change. I still need to check that no other local in those methods already uses `contentsRect` or `skipLabel`.

Since this is only renaming, a test should confirm that nothing else changed. The pivot should still flip to top or bottom depending on the sign of `sizeDelta.y` after each message. The skip button's label should still pulse while the button is active. The project compiling cleanly is the main check.